OpportunityDetailControllerGenerated is declared partial across several files, but those declarations name different base classes. Each uses its own CommunityControllerBase, from CommonBusiness.Mvc, Tendering.Controllers, Community.Common and elsewhere. The type cannot compile consistently, so every part needs to agree on one shared community controller base.

In this file the class is declared as a plain abstract class, not partial, and it inherits from AlneDex.CommonBusiness.Mvc.CommunityControllerBase. The other pieces of OpportunityDetailControllerGenerated declare themselves partial, but each points at a different CommunityControllerBase: the Fenlalio CommonBusiness one, the Tendering.Controllers one and the Community.Common one. C# requires every partial declaration to carry the partial modifier, and any parts that specify a base class must name the same one. Mixing these cannot work. The other files are moving to AlneDex.Mvc.Community.CommunityControllerBase, so I am aligning this one with them and adding partial rather than picking some other base.

The file also imports Fenlalio.CommonLibrary.Common.Formatters. Nothing in this file seems to need it, so I am dropping it, in line with the using cleanup in the other parts. I probably need to check that AlneDex.Mvc.Community.CommunityControllerBase actually exists with a matching generic signature. A build of the project is the real test: it should compile with no partial-type base class conflicts.